LyokoGuide no longer matches the method names used by the classes it depends on. Across the project, lookups and helpers on Tour, ActionsOvervehicule, ActionsAnomalie and the transition window now go by one consistent set of names, such as Tour.getByID, ActionsOvervehicule.getByName and ActionsAnomalie.executionMultiple. LyokoGuide still calls the old names, so it drifts out of step and can fail to build. I want LyokoGuide to use the same names as the rest of the code, with no change in gameplay behaviour for virtualisation, combat, anomalies or tower entry.

LyokoGuide reaches into several other classes. After a Lyoko warrior is added to VarG.virtliste it calls ActionsF.transition.Refresh(). For a clone it looks up the vehicle action with ActionsOvervehicule.getByVehicule(nom). When the hours component of the time until the next virtualisation is under 3 and more than 1837 seconds have passed since the last devirtualisation, it reports an anomaly with ActionsAnomalie.Signaler before setting PV to -95 and AP to 0. On tower entry it checks Tour.getByIDuniv(id_UNIV_tourEntrable).activation against "_MainTex2". The neighbouring classes now call these same operations as Tour.getByID, ActionsOvervehicule.getByName and ActionsAnomalie.executionMultiple. That includes a two-argument executionMultiple call and Tour.getByID(g.id_UNIV_tourEntrable), so the new names fit the argument shapes LyokoGuide passes. For the transition refresh after virtualisation, the matching name is updateCasesNoms. I still need to confirm that it does everything Refresh did, because the window's case names have to reflect the new entry in virtliste.

The super-speed gauge is set in two places: to 1072 when a combat is reset and to 100 when a combat ends. I am adding set_superVitesse for those two places, which writes superVitesseJauge. I am keeping setSuperVitesseJauge next to it instead of renaming it, because other callers may still use it. The two setters do exactly the same thing, so there is no behaviour to reconcile.

This is a rename-only change, so the main check is that everything builds and each call keeps its old meaning. Tests should pin down the following:
- a combat reset leaves the gauge at 1072 and the end of a combat leaves it at 100;
- the anomaly branch still fires under the same hour and second bounds and still sets PV to -95 and AP to 0;
- a clone still gets its vehicle action by name;
- tower entry still goes on to entrer_tourSuite only when activation is not "_MainTex2".